The General settings page cannot fill its time zone list because the lookup it relies on does not exist, and it needs a matching list of cultures too. Users should be able to pick a time zone by its display name, ordered by UTC offset and optionally narrowed by a search term. They should also be able to pick a specific culture by its display name.

LoadTimeZoneList already calls GetTimeZoneList(Nothing) and walks the result as display name and ID pairs, but nothing in the class provides that function. The page probably also wants a culture list built the same way; I still need to look for other callers in the class. I'll add both as private helpers returning display name to identifier maps, so the existing loader works as written. The time zone helper reads TimeZoneInfo.GetSystemTimeZones and orders by BaseUtcOffset, then DisplayName, since that is how people scan zones. It fills a plain Dictionary in that order and relies on its enumeration following insertion order. The culture helper uses a SortedDictionary, so cultures come out alphabetically by display name.

On edge cases, a Nothing filter returns every zone. Otherwise the filter goes through CStr and is matched anywhere in the display name with OrdinalIgnoreCase. Two zones or cultures that share a display name collapse to the last one written. Tests should cover the offset ordering, the case-insensitive filter and the no-filter path. They should also check that only specific cultures appear, keyed by DisplayName, with their Name as the value.